Base parts are now sold as gameplay items. Their buyable custom data uses the "currency:price" format, but the purchase manager ignores it for base parts and removes their purchasable entry. Base parts should get a price from their custom data, the same way towers and reinforcements do.

Right now TryAddPurchasableItemInfoFromBuyableCustomData returns early when the custom data is null or empty. After that it only parses the data when itemInfo.itemType is TowerType or ReinforcementType. It splits the string on ':' and checks that it gets exactly two parts. Any other item type ends up removing the entry, which is what the comment says. The gameplay item type enum is gaining BasePartType = 6, so base parts would fall into that removal path. The simplest fix is to add BasePartType to the same pattern and update the comment. That keeps all price parsing in one place instead of writing a separate branch with the same currency handling.

Malformed data, meaning anything that doesn't split into two parts, should behave the same for base parts as for towers. Other code probably still needs to handle the new type, such as UI and type mapping. I haven't checked that yet. A test should check that a BasePartType item with "HC:150" becomes purchasable, and that the other types not covered by the check still have their entry removed.